In UIPlayerInfo, the local that holds the kill efficiency is named efficiency_f. The name says nothing about what the value means and follows a different convention from the surrounding code. It should read as a percentage, in step with a wider cleanup of unclear UI local names.

The method fills in the player's stats labels. For efficiency, it starts a float at 0 and leaves it 0 when both deaths and kills are zero. Otherwise it computes kills divided by kills plus deaths, times 100f, so 3 kills and 1 death give 75. It then writes the value to efficiency.text rounded to one decimal. The trouble is only the name efficiency_f. The suffix hints at a type and not a meaning, and the snake case doesn't match the camelCase used elsewhere. I'm renaming it to efficiencyPercent because the value is scaled to 0–100, not a 0–1 ratio, and the name should say so.

This is purely a rename. The zero-zero guard, the cast to float, the * 100f and the Math.Round(…, 1) stay as they are, so the displayed text doesn't change. The variable is local, so nothing outside the method needs updating. I'm doing it alongside similar renames in other UI scripts. A test that checks 3/1 → "75" and 0/0 → "0" would confirm the behaviour still holds.